The TextureMerger builds its own viewport textures from node paths for each source SubViewport, whether the viewports come from a MultiBaker or from a container. The merged atlas should instead use the textures the viewports themselves render into, so baking into one atlas works reliably.

Right now, in both the MultiBaker source mode and the source-viewports path, TextureMerger maps each SubViewport to a fresh ViewportTexture with ViewportPath set from the node's GetPath(). A ViewportTexture made that way depends on resolving the path relative to the scene it ends up in. In a tool context, with viewports created at runtime inside the baker's own baking world, that resolution is fragile. It can point at the wrong node or none at all. The viewport already exposes its live texture through GetTexture(), so I return that directly in both mapping lambdas. This drops the path round-trip and any dependence on scene ownership.

Nothing else in the collection logic changes. The textures still go into _textures in viewport order. A test should bake with a MultiBaker and with a plain container of SubViewports, then check that every entry in _textures is the viewport's own texture and that the merged atlas holds each view's content.